Nothing in the account tests covers the timed refills of wheat and morale or the daily reset, so a regression there would go unnoticed. For the sample level-5 player, wheat should rise by one per level interval up to 75 and morale up to 30, never past the caps, with the top bar labels following. At a new day the client should send one reset request and apply only what the reply grants: refill and zero the daily counters, clear building resource totals, or, on a sync error, change nothing. Tests should pin all of this.

The account tests already drive the whole client through GameRun: a scripted host whose Server holds canned replies keyed by command, with a log of the requests the client sends. What they do not yet touch is what happens after login while time passes. That covers the slow refill of wheat_count and shiqi_count, and the daily reset that goes through Comands.resetValue. Both depend on fields in the load reply, so the tests need a way to log in with adjusted user info.

Rather than build a fresh load reply for each case, I can take the existing canned reply for Comands.load and overlay keys onto its "userinfo" object. I parse a small JSON string with Server.FromJson and copy each key across with PutClass/GetClass, so types carry over unchanged. I also set res_1_total_num to 40 on every entry of "usercottage", so a reset that clears buildings is visible. The resetValue reply goes into the same Replies table and defaults to no error with nothing reset. After login I set Time.timeScale to 30 so one frame is roughly a second of game time. That keeps the 300 s and 600 s intervals within a few hundred frames of RunUntil. This needs the Sfs2X.Entities.Data using for ISFSObject and ISFSArray.

For the refill test I start just under both caps, wheat at 73 and morale at 29. Within 400 frames wheat should reach 74 while morale is still 29, which shows the two intervals are separate. The wheat label under UserInfoUI should read "74". Then both should reach their caps, 75 and 30, within 700 frames. After running another 700 frames with a condition that never holds, both must still sit at the caps and the morale label must show "30". That last step is the one that catches an off-by-one or a missing cap check.

For the daily reset I set last_plus_time to 0 so the client sees a stale day, and give nonzero d_hire_count, liveness_count and free_recruit_is_get. Three replies cover the branches. With both isu and isb set, the user part is refilled to the caps, the counters are zeroed and the cottage totals are cleared. With only isb set, the user fields stay as they were and the buildings clear. With a nonzero sync_error, nothing changes even though the flags are set. In every case last_plus_time should move to at least Helper.GetNowadayZeroDate(). Otherwise the client would keep asking, so I also assert the reset request appears exactly once.

Timing needs care. I wait up to 60 frames for the request to appear, then run three more frames so the reply can be handled before I read the state. Without that settle step I would be checking the state before the reply is applied. The wheat label is checked with the fields, because updating the model without refreshing the UI is a plausible slip.

No production code changes here; these tests document current behaviour. If any of them fail, that points at a real defect in the refill timer or the reset handler, which I would then look into separately rather than bending the expectations.